In the other-shop scene, the how-to-play pages are checked on the first visit and from the help button. Today the tests only check the page pack and never check that the surrounding text frame is open. They also do not check that a later visit leaves no empty frame or black back panel on screen. The frame should appear with the pages, and nothing should be left over on a return visit.

The tests in OtherShopTests only assert that htp_PageA01Pack is active when the how-to-play text opens, on the first visit and after touchDown_HELP. On the following comeIn they assert only that the pack is closed and that touch is active again. The page pack sits inside a text frame, and TextFrameManager also has a black back panel behind it. If the frame stays closed, the pages would show with no frame and the test would still pass. If the frame and panel stay open after the pages close, an empty frame could sit over the shop on a later visit, and nothing would catch that either. The test scene setup doesn't yet create textFrame_L or blackBackPanelForTF on the TextFrameManager. So the first step is for SceneSetups to build both as inactive UI objects, which matches how the real scene should start: closed until the manager opens them along with a pack.

With those objects in place, I extend the existing assertions rather than adding separate tests. Where the page pack must be open, I also require textFrame_L to be active, in both the first-visit path and the help path. After comeIn on a later visit, I require both textFrame_L and blackBackPanelForTF to be inactive. That directly encodes "no empty frame". I don't assert the back panel's state while the pages are open, because whether it opens with the how-to-play pages probably needs a look in TextFrameManager first.